The group field classes and the group persistence code are full of explicit casts to object or System.Exception on arguments that already convert implicitly. Examples are exception mapping, Json serialization and map put/get calls. The casts make the code hard to read and review. Remove them without changing behaviour, parsing or preview visibility.

In this field class, the NumberFormatException catch passes value2 to ByteCodeHelper.MapException with a cast to global::System.Exception. When building the FieldValue, the parsed list goes to Json().toJson with an (object) cast. Both targets accept those types through implicit reference conversion. Dropping the casts should leave the compiler picking the same overloads, provided toJson and MapException have no more specific overload that a bare List or NumberFormatException would now bind to. I still need to confirm that against the Json and ByteCodeHelper signatures. The rest stays as is: the logging, the convertFromString result, and the list != null && list.size() > 0 preview rule.

The same cleanup belongs in the sibling group field classes and the persistence unit. That covers properties.put, the fields null check, containsKey/get/put, the String.format arguments, the logger calls and the PersistenceException wrapper, so the style stays consistent. I'm not adding a new test. Existing tests should keep passing: serialized JSON for members, permissions and field lists should match, and preview visibility should still be false for a null or empty list.